The detail symbol style tests check that elements get updated from a style, but nothing checks that the detail styles dialog opens and lists the active file's styles. A "Callout" style that is defined in the file should appear in that dialog. This test coverage is wanted so that the dialog path is exercised the way a user would reach it.

The existing test in DetailSymbolStyleTests creates a style, updates the elements that are associated with it, and asserts which elements carry "style:" properties. It ends by confirming that UpdateElementsAssociatedWithTemplate returns 0 once nothing has changed. It never touches the UI side. Other test files in this effort are moving from asserting that native pieces are missing toward driving the real WinForms controls. This one should do the same for the styles dialog.

I plan to call DetailSymbolExtender.OpenDetailStylesDialog(null) as the key-in would. Then I reach the dialog through DetailSymbolExtender.Instance.Dialog and read the items in its m_ImageListBox, casting them to ListViewItem and taking their Text. This needs System.Linq. The assertion is that "Callout" appears among the texts, which pins down that the dialog is filled from the file's styles. I will close the dialog afterwards so that no open form leaks into later tests in the shared "host" collection.